In the school level the scene still builds its own free-standing main camera at a fixed spot. The camera should instead come with the player, so the school scene no longer places one of its own and only needs the touch-drag control. The school also lacks location remarks. A rival walking into the ground-floor toilet or up to the graveyard gate should say a line about the place, so these spots feel alive. The toilet trigger also sits in the wrong place and should move.

The school's Build() calls BuildCameras with a fixed position and rotation. That creates a separate "Main Camera" with FancyCamera, TweenPosition and ambient occlusion, plus the "TouchCamera" object. The main camera now moves into the player: MainCamera(go) becomes PlayerController.cameraMobile, and FancyCamera unparents it at start. A scene-level camera would therefore be a second MainCamera. So the school should call BuildTouchCamera() and build only the drag-to-turn object. The CameraStartPos node stays as it is. The scene that builds the other level makes the same swap.

For the remarks, LocationTriggerPhrase takes a phrase key. Rather than repeat node, box and component setup at each spot, I'd add a small Remark helper. It makes a child node at the parent's origin with a 5×3×5 box, the same size as the toilet trigger, and sets the phrase. The toilet gets "ui.location.phrase.2". The graveyard has no single anchor, so I'll add a "GraveyardGate" node at 34, 0, -92 under the yard and hang "ui.location.phrase.1" there. The toilet moves from 24,0,24 to 28,0,30. Its achievement box and the remark box share the toilet's transform, so they stay aligned. Whether the new spot clashes with nearby geometry needs a look.

A test should check three things. The school scene should have exactly one MainCamera-tagged camera, and it should start under the player. Both remark objects should exist with the right phrase keys and with trigger volumes at the expected world positions.